When a bill is paid with a stored-value (储值卡) card, the printed receipt shows only the amount deposited. It does not show how much the card held before, how much this bill spent, or what is left. Cardholders and cashiers need those figures on the receipt, and a test should confirm they reach the printer with the right values.

Today the receipt's master fields for a member bill stop at card number, holder, points earned this time and 存入储值卡 (SaveInCzMoney). The bill already carries VipBeforeMoney and VipCurrentMoney, but nothing passes them to the print template. I'll add three master fields in the same style as the existing ones: original balance, amount spent and remaining balance. The remaining balance is VipBeforeMoney − VipCurrentMoney + SaveInCzMoney. I calculate it from the bill itself rather than querying VipCard again, so the printed figure stays tied to this transaction. Using the "0.00" format matches the deposit field.

The existing stored-value payment test already checks that VipCurrentMoney equals the paid amount and that the server balance drops from 500 to 500 − paid. It should also check that the captured device output has 储值卡消费金额 set to paid and 储值卡剩余金额 set to 500 − paid, both formatted "0.00" with an empty key. That pins the label, the formatting and the remaining-balance arithmetic. It probably relies on nothing being deposited in this scenario.